The dialog rendering classes pad almost every override and getter with the same ritual: declare a local set to null, assign the real value to it, then return the local. This noise hides what each member actually returns. It should be cleaned up across the dialog code without changing any rendered markup.

In this double-column dialog class, GetDialogClass, RenderItemsBegin and RenderItemsEnd each declare a string local initialised to null and assign it once. They then return it. No branch, no later reassignment, and no side effect depends on the local, so each body reduces to a single return of the same expression. GetDialogClass still appends " dialog-double-col" to base.GetDialogClass(). RenderItemsBegin still returns the table opening with cellspacing="0" and width="100%" plus tbody. RenderItemsEnd still returns the closing tags. RenderItem is left alone here.

The same pattern appears in the base dialog class, in the Items and Errors getters and in the Render and Get helpers, and also in the single-column and bug-edit subclasses. I apply the same rewrite everywhere so the code reads consistently. Other files under the dialog namespace probably need a look for more instances. A test should assert that the rendered dialog HTML, including the class strings and the table wrapper, stays byte-for-byte identical.